In MSTModel.Clone, the local variable holding the current stored trace has a garbled name, currelanveRoMstStored, that reads like a botched find-and-replace of the project name. It should get a clear, descriptive name so the clone logic is easy to read and maintain. Behaviour must stay exactly the same.

Clone fetches the stored trace through _handleAffinityAnalysisMstTrace.GetOrCreateObject() and keeps it in a local named currelanveRoMstStored. It then calls CreateFullCopy on it, casts the result to AffinityAnalysisMstTrace, clears ParentRun and wraps the copy in a new MSTModel. The name makes no sense. It looks like "current" with the project name spliced into the middle. Next to it sits the sensibly named affinityMstStoredCopy, so currentAffinityMstStored is the obvious matching name.

This is a pure rename of a local, so nothing outside the method can depend on it. Both uses inside Clone, the declaration and the CreateFullCopy call, have to change together. The detach-from-run comment and the ParentRun = null assignment stay as they are. It is probably worth searching the project for the same "relanveRo" fragment in other identifiers or comments, since the same mangling may have happened elsewhere. No new test is needed. Existing tests of Clone, checking that the copy is independent and has no parent run, should still pass unchanged.